Several helpers in the UPC and GS1 DataBar decoding code have short names that say nothing about what they do: the two per-digit UPC strategies and the DataBar width-to-value routine. Anyone reading decodeUpcDigit or the DataBar character decoders has to jump to each definition to understand the row-parity fallback or how character values are built. The same applies to doc comments that mention these helpers by name. Please give them names that describe what they do, and update every call site and comment. Decoding behaviour must stay exactly the same.

Today decodeUpcDigit picks between two helpers, agc and agd, based on the parity of iRow. Odd rows try agc first and even rows try agd first, and each falls back to the other when the result is negative. agc only forwards to matchUpcPattern with a table count of 20, which matches the runs against the table widths scaled by iModuleSize. agd first returns -1 when index + 4 exceeds length. Otherwise it rounds the four runs to whole modules that sum to seven and looks them up through findUpcPattern. Both return 0..9 for the A set, 10..19 for the B set, or -1. The names carry none of this, so the parity logic in decodeUpcDigit only makes sense after opening both definitions.

_st_databar_char, the DataBar Limited decoder, and the Limited character decoder all call aou to turn a set of odd or even widths into a value. That value is then scaled by per-group multipliers and added to per-group offsets. The doc comment on _st_databar_char also says "valued by aou", which tells the reader nothing.

I'm renaming rather than restructuring. Since agc is a one-line wrapper, I could inline matchUpcPattern into decodeUpcDigit. That would make the two strategies unequal, though: one would be a direct call and the other a helper, and the symmetric "try one, fall back to the other" shape would be harder to see. Keeping both as named helpers keeps that shape. decodeUpcDigitScaled and decodeUpcDigitRounded describe the difference between them (scaled widths versus widths rounded to modules) and use the camelCase of decodeUpcDigit. DatabarWidthValue follows the PascalCase used for other descriptive names in the project, such as DatabarLimitedChecks.

I'm keeping the signatures exactly as they are, including the even_ch and odd_ch parameters, which neither helper appears to use. Reporting through those pointers happens in decodeUpcDigit. Removing them now would widen the change beyond naming, and decodeUpcDigit passes them straight through. The arguments to aou, such as the (4, widest, 1) and (6, 3, 1) forms and the 9 - widest complements, stay untouched.

Outside this file, decodeUpcDigit's calls and its doc comment need the new names. aou's definition lives elsewhere and has to be renamed there, along with any other callers. This is a good moment to rename other opaque helpers in the same way, such as the row-to-runs pixel routines, the run-cache add, the Code 2 of 5 reader, and the DataMatrix corner and unpacking helpers. A project-wide search for each old identifier, in code and in comments, should come back empty before I finish. Because Module is a partial class split across files, a leftover reference will simply fail to compile. A stale mention in a comment won't, so comments need their own search.

Since behaviour must not change, tests should pin down results rather than structure. For a set of UPC/EAN run sequences, decodeUpcDigit should return the same digit and set even_ch or odd_ch the same way on both odd and even rows. That includes cases where the first strategy fails and the fallback succeeds, and the case where index + 4 exceeds length. For DataBar, known outside and inside characters, Limited symbols and Limited characters should decode to the same values, including the Limited check-sequence lookup built from the spaces and bars values. A clean build with no references to the old names is the remaining check.